The security type settings page checks for a logged-in session and the user's permission only on the first page load. A postback after the session expires, or from a user without rights, goes on without those checks. They should run on every request, while dropdowns and data are still bound only on the first load.

Right now Page_Load sets NoCache and then wraps the whole block in `if (!Page.IsPostBack)`. That block checks `Session["CoCompany"]`, checks the permission lookup, and redirects to the ReturnPage setting if either fails. After that it calls InitDropDown, tShow and the `tdSysAdmin` secObj lookup. So on a postback none of the checks run, and the event handlers work on whatever session state exists. The sibling pages have the same shape and are getting the same fix.

I'll drop the outer condition so the session and permission checks always run. Right after them, I'll return early when `Page.IsPostBack` is true. An early return reads more simply here than wrapping InitDropDown, tShow and the secObj lookup in a new condition, and it keeps those steps first-load only, as today, so ViewState-bound controls aren't rebound and user input isn't lost. The `tdSysAdmin` secObj value is still set only on the first load, so I should check whether any handler relies on it during postbacks. A test should pin down that a postback with an empty session redirects, and that a postback with a valid session does not reset the dropdowns.